Several methods in the core code store a result in a local variable, or give an object a second name, only to return or use it right away. This adds noise and makes the code harder to read. Such temporaries should be removed, and each method should return or use the value directly, with no change in behaviour.

In the Jallanor builder code, both the rule overload and the scene overload of the builder chain assign the result of Build("No events") to a local named jallanor and then return it on the next line. The local adds nothing: it is read only once, by the return on the next line, and its name echoes the class, which makes the body harder to scan. Returning the chain directly keeps the same calls in the same order, so the output string is the same, including the "No events" fallback. The private GetJallanor(byte sectorId, IJallanorScene scene) overload gets the same treatment.

This is part of a wider tidy-up that drops redundant temporaries and aliases. Nearby, a dialog helper returns the awaited Navigate result directly, and the event-type loop loses its newEvent alias. No new behaviour is expected, so the existing tests for the generated Jallanor strings should pass unchanged. A check on one rule and one scene, comparing the output with today's, would confirm it.